Saved column roles for a table (for example the Excel-file and input-date columns) do not show when the additional-information dialog is reopened, and pressing OK again can lose them. Reading a table's settings through an open connection should find that table's saved row, so roles persist across edits.

The overload `readFromDB(SQLiteConnection, string in_DBTableName)` builds its `where table_name=` filter from the field `_TABLE_Name`, not from the name it is given. The file-name overload sets `_TABLE_Name` before it reads, so that path works. A caller that opens its own connection and passes a table name probably has `_TABLE_Name` empty or stale. The query then matches no row. Because a failed or empty result returns early and leaves every field unchanged, the dialog probably shows blank roles, and OK writes those blanks back. I will filter on `in_DBTableName`, still escaped with `EscapeSqlText`, so each caller gets the row it asked for. The file overload's comment about setting the name first then no longer applies.

I could instead assign `_TABLE_Name` inside the connection overload, but that adds a side effect. Whether other code needs that field set still needs a look. A test should open the dialog, pick NAME and AGE, press OK, reopen it, and check that both show. After pressing OK a second time, `readFromDB(db, TableName)` should still return NAME and AGE.